The sign-desk queues for trade (同业) and shop (门店) orders do not follow the intended workflow. An order whose resource has been confirmed as existing (503) never appears in the "signed but not yet billed" queue, even though that is where the desk should pick it up. The tests expect the wrong lifecycle: a shop order is treated as claimable the moment it is placed, and a trade order drops into the out-of-team re-sign queue right after its first signing. The queues should contain only orders that have reached the matching stage, and the tests should describe the real path an order takes.

Today QueryTeamOrders selects trade orders in states 407, 402, 703, 207 and 509, and ShopQueryTeamOrders selects shop orders in 407, 602, 703, 608 and 509. Neither list includes 503. The test comment for the trade order describes a resource-confirmed order as one the desk claims, with claim state 401. So after ResourceCheck/ResourceOk an order drops out of every sign queue. Adding 503 to both state arrays fixes the business side. I am also rewriting the summaries so each state, and the state a claim moves it to, is documented in one place.

The test file currently describes a different lifecycle, and I need to correct it. For the shop order it asserts that a freshly placed order is in ShopOrderSignQuery/InitPage and claims it at 602. The new first step asserts the fresh order is absent. It is then confirmed by phone through OrderManage/CallCheck and its resource is confirmed through ResourceCheck/GetOrder and ResourceOk. Only then does it appear, and it is claimed with state=503, which should give role=1 and 601. The existing Claim assertion on the resulting state stays as it is.

For the trade order, the test expects the order to be in OutTeamOrders as soon as SignOK leaves it at 403, and re-signs it from 405. The intended path is different. After 403 the order is not yet awaiting a re-sign. It reaches the out-of-team queue only when it is sent back for out-of-team signing (408), which the test does through OrderManage/B2BSignBillTeamOutTeamOpreat. So the test asserts the order is absent from OutTeamOrders at 403 and present after that post. The claim uses state=408 and must still give role=2 and 404, and the final SignOK must still reach 100. I probably need to check the states in QueryOutTeamOrders, since its summary says it lists orders that have been sent a departure notice and await check-in.

An alternative is to keep the old expectations and treat 602 as the entry state for shop orders. But the rewritten summaries tie 602 to a returned or abandoned sign, not to a new order, so the listing should be driven by 503. I am not moving any order into the queue early.

Separately, the shared Query method's equality filters cover only OperateState and PayState. I am folding these into a table of equality filters that also covers OrderState and PayType, where 0 means no filter, in the same style as the existing like and date tables. The tests here only pin the queue membership and claim transitions. A query test filtering by order code already exists, and the new equality filters could use their own coverage later.